The I/O port search gets dp,#imm instructions (format 4 in the SPC table) wrong. For these it tests the immediate value instead of the destination address. A real write to a port is missed, and an immediate that happens to equal the port number gives a false hit. The rest of the disassembler now treats the second operand byte as the destination, so the search should agree. Separately, the CALL/JMP block scan skips an instruction whose two-byte address operand ends exactly at the block boundary.

In the port-write search, when the opcode at i is in the list of dp-writing instructions, the code always compares SPC_MAP_ROM(i + 1) with TH. That is correct for most rows. For format 4 rows, the dp,#imm forms, the encoding puts the immediate first and the destination second, so i + 1 holds the immediate. The listing, ST4_IO1 and the line editor are being changed to read format 4 destinations from the second operand byte. I will pick the offset from SPC(SPC_MAP_ROM(i), 3) so that format 4 uses i + 2 and every other format keeps i + 1. This keeps the search matching what the listing displays, and it avoids a second hard-coded opcode list that could drift out of sync with the table. I still need to check how the loop bound relates to the array end now that i + 2 can be read.

In the CALL/JMP scan, the loop runs from HH to HH + &H1000 - &H4. WORD_H reads only the two bytes after i, so the last valid start is HH + &HFFD. With the current bound, an instruction starting at that address is never examined. I will change the bound to HH + &H1000 - &H3 and fix the comment and the example range (&H3000 to &H3FFD). A block that starts past the image end still throws, and the caller still catches it.

Tests should cover four cases. A dp,#imm write whose destination is a port must be found. An immediate equal to TH must not produce a hit. A non-format-4 write must still match on i + 1. A CALL placed at HH + &HFFD must now appear in the results.